When the video server accepts a connection but never replies, the loading task hangs instead of timing out. The configured timeout should end the task with a network error and the "time is out" message even while the server stays completely silent.

In the loading loop, the timer only sets a cancel flag, and the loop checks that flag before each receive. `_vhostClient.ReceiveMessage(Marshal.SizeOf(_answer))` blocks until a full reply arrives. So if the server never answers, the loop never gets back to the check and the timeout is never acted on. The fix is to pass a wait of `LOADING_SPIN_WAIT` ms to `ReceiveMessage`. A null result, meaning no bytes arrived, then just means "loop again", so the cancel check runs between waits. It must not reach `DataResponse.Parse`.

I keep the timer-and-flag design rather than closing the socket from the timer, because it is the smallest change. The search worker's `receiveAnswer` needs the same treatment. The socket reader must also treat Mono's 10035 as a receive timeout, not only 10060. A test should run a silent listener and check that the search ends cancelled and the load ends as a NetworkError with `MES_ERR_TIME_IS_OUT`.